When a player stands near the life support prop, the "been to life support" goal should be recorded. The "been to substrate maker" goal must stay unset when no substrate maker exists in the world. A check is wanted so tutorial goals never complete for machines that were never placed.

The goal tracking that runs in world.update sets flags on goalData when a player comes near a prop of a given kind. I suspect the lookup for the nearest prop of each kind does not properly handle the case where no prop of that kind exists. It probably falls back to a default entry or position, and that could count as a visit to a substrate maker that was never placed. I want to find where "no such prop" is decided and make it an explicit miss. I do not want to patch the substrate maker alone, because every goal kind shares the same lookup.

The test builds a bare world with only a LifeSupport at (3, 0, 0) and one player with a fresh NetUid. It runs a single update. It should assert that hasBeenToLifeSupport becomes true and hasBeenToSubstrateMaker stays false. The first assertion guards against a fix that stops all visits from being marked.